When a PDF is converted to another format, the save step opens the general Save As flow, which also offers cloud destinations and does not filter on the format being produced. Conversion results should go to a local file, with the dialog limited to the target format's extension. The Contact Support link should also come from the app's configured links, not from the help-center URL builder.

Today the conversion handler builds a SaveAsDialogParameters from the file name and a save extension key. It then calls TryGetFilePath on FileSaver, which can return either a local path or cloud parameters. For a converted output, the extension is already fixed by the target format. I would rather ask FileSaver only for a local path, passing the base name and a "*." filter built from targetFileExtension. The cloudParameters local can probably stay declared for now, but I still need to check whether anything after the try block reads it or saveExtensionKey. GetContactSupportUrl stays virtual so that overrides keep working. Its default now reads from IAppLinksConfigProvider instead of building the help-center URL with the four-letter language code.

The convert options dialog is gaining a limited OCR flag and an isPdfEditor constructor argument, so its call sites need updating. Both ConvertOptionsResult and SelectConvertOptionsDialogParameters get using aliases in this file, probably to avoid ambiguous names among the many namespaces imported here. A test should check that the save dialog filter matches the target extension. It should also check that cancelling that dialog skips the conversion, and that the support URL comes from the provider.